The public chat page is full of explicit `(int)` casts on UI page IDs and game event IDs. These appear when the page sets its own PageID, when it registers and unregisters its chat, broadcast and hide-page listeners, and when it opens the fellow and player view pages. The IDs are probably plain integer constants now, so the casts only add noise and make the page inconsistent with code that uses the IDs directly. Please tidy these call sites so they read cleanly. Behaviour must not change: the same events must be listened for and the same pages opened.

Right now `UIPublicChatPage` casts every `UIPageIDs` and `GameEventIDs` member to `int` before using it. It does this in `Creator` for `PageID`, in the register and unregister methods for six chat-related events, and in the two `UIManager.Instance.OpenPage` calls for `PAGE_ID_VIEW_FELLOW` and `PAGE_ID_VIEW_PLAYER`. I expect these two ID holders are integer constants rather than enums. In that case the cast is int-to-int and does nothing except suggest to a reader that an enum conversion is happening. Before I touch anything, I'll confirm their declarations. If either is still an enum, dropping the cast would either fail to compile or quietly pick a different overload.

The fix is to drop those casts and pass the constants directly. I'm deliberately leaving the other casts in this file alone. `LOGIC_EVENT.HIDE_PRIVATE_CHAT_MEMBER` keeps its `(int)` because it looks like a genuine enum. `UIConfig.eAnimType.DialogPopIn` and `DialogPopOut` keep theirs for the same reason. Removing those would be a different kind of change and could break the build. The narrower scope also keeps the edit easy to review: each touched line differs only by the missing cast.

One alternative the code suggests is to add enum-typed overloads to `EventMgr` and `UIManager` so callers never cast. That widens the surface and belongs in those classes, not in a chat page cleanup. The other alternative is to leave the casts for uniformity with the `LOGIC_EVENT` lines. I'd rather the cast stay only where it actually converts something, so a reader can tell which IDs are enums.

The main risk is overload resolution. If `EventMgr.AddEventListener` or `RemoveEventListener` has more than one overload, I need to check that the uncast argument still binds to the same one. The same goes for `OpenPage` or the `PageID` setter. With an int constant and an int parameter it should be identical, but that still needs a look. It matters most for paired add/remove calls. If one half resolved differently from the other, a listener could be left registered after the page closes, so the add and remove sides must stay symmetric. I'm keeping the same event ID and handler on each pair: world, guild and private chat, broadcast, add-private-player and hide-chat-page.

Nothing else should need changing in this file. Since no other file is being edited, the ID types must already have the shape that makes the casts redundant. If the project compiles cleanly afterwards, that largely confirms my assumption about the declarations. I'll watch for new warnings about ambiguous calls.

For verification, the code must compile first. Beyond that, opening the public chat page should still register it under `PAGE_ID_PUBLIC_CHAT`. New world, guild and private messages and broadcasts should still reach their handlers while the page is open. After the page closes, those events should no longer invoke the handlers, which shows unregistration still matches registration. Clicking through to view a fellow or a player should still open the same pages as before. A regression check that the numeric values passed to `EventMgr` and `UIManager` are unchanged would pin this down.